Saving the backup settings again after a backup has run wipes the daily backup task's record of its last run. The screen then stops showing the date of the last backup. Re-saving should leave an already scheduled daily backup's last and next run as they are.

funcAddDailyBackup always hands funcSave a brand-new TaskAction for consActionBackup and the backup key. So each save replaces the stored task with a fresh one. The LastRun set by the earlier backup is lost, and the first run is reset to the next runner pass. lbLastRun reads that LastRun, so it loses the date. The fix is to look up the existing task first with clsDataTaskAction().funcGetItemByKey(consActionBackup, pBackup, empty, empty) and save that, building a new TaskAction only when the lookup returns null. I prefer this to copying LastRun onto a new object, because the next run and any other fields on the existing task are kept too.

I still need to check whether the fields set in the initializer, or elsewhere in the method, also apply to a task that is reused. The test should run a backup, call funcSaveAsync(true, varDestin) again, then open the form and assert that lbLastRun still starts with "Último backup: " plus today's date.